In the download-sync code of DownUpServiceLib, some local variables have misleading or meaningless names. A table of web function permissions is called `garContent`, and the result of adding a role is called `sendResult1`. Rename these so each name says what the variable holds. This makes the permission-sync logic easier to read and maintain, and behavior must not change.

When `dt` has a "collector_id" column, this method reads the web function power table through `pmtBusiness.GetWebFunctionPower()`. If that table is null or empty, it logs "没有功能按钮,等待下载功能按钮" and returns false. The table is stored in `garContent`, which suggests something unrelated. I'll rename it `funcContent`. Later, each of the two branches calls `AddRole(ref uRole_id, pmt, addResult)` and stores the result in `sendResult1`. Nothing is sent there, so the name misleads, and `roleResult` describes it better. The same kind of cleanup belongs in the sibling sync classes: `addRate1Result`/`addRateResult` become `addResult`, `tp`/`tp1` become `rowCount`/`addedCount`, `iloop` becomes `iResult`, and `t_similar_Dt` becomes `discountInfoDt`.

This is a pure rename, so every condition, return value and log message has to stay exactly the same. Each new name is declared in its own block, the two `roleResult` variables sit in sibling scopes, and `addResult` already exists in this method, so I need to make sure nothing shadows or clashes. No new test should be needed. The build and any existing sync tests should simply still pass, with the same true/false results.